The schema adaptation tool is meant to bring an older tudok export, one written before the DKGPatientenfragebogen element existed, up to the current tudok_darm.xsd so the Blackbox can open it. Our only test runs the tool on the current sample, which already has that element. It counts children of each Fall's first Anamnese and never checks that the result is schema-valid or loads. I want coverage proving that an old export without the element comes out valid against the schema, loads with all its cases, and has DKGPatientenfragebogen set to "0" on each case.

The test today feeds TudokSample straight into XMLSchemaAnpassungToolXtraForm.XMLAnpassen. It expects each Fall's first Anamnese to gain exactly one child and its last DKGPatientenfragebogen to read "0". Since the sample probably already carries DKGPatientenfragebogen, the assertion mostly pins down that the tool appends another copy. That is not the real use case. It says nothing about whether the output satisfies tudok_darm.xsd in element order or multiplicity, or whether the loader can read it. The test could stay green while the tool produces a file a user cannot open.

So I want the input to look like a genuine older export. I load the sample, strip every DKGPatientenfragebogen descendant and save it to a temp file. First I assert that XMLValidator.IsXMLok against the xsd in the XMLSchema folder under the base directory reports a non-empty error for it, so the test shows the schema gap is real. After running XMLAnpassen, the output must validate with both tuple items empty. It must also go through XMLServiceDarm.LoadDataFromTudokXmlIntoDataset, which yields three Fall rows, each with DKGPatientenfragebogen equal to "0". Checking the loaded dataset instead of the raw XML ties the test to what the user actually sees. It also avoids hard-coding where inside Anamnese the element has to sit; the schema decides that.

If the tool currently appends the element in a position the xsd rejects, it probably needs adjusting too, and that code still needs a look. The test needs the Blackbox.BusinessLogic.Darm using for the service and dataset. The List import goes away. Both temp files, the stripped input and the adapted output, get deleted at the end.